After conditions are changed and saved, the condition tree's pictures are refreshed by a nested loop. That loop is copied into several command handlers across more than one class. It covers the direct children of the selected root and the conditions held inside group nodes. Because the copies are separate, a fix to one can easily miss the others. I want this refresh to live in one place per class and each handler to use it. Behaviour must not change: the same nodes are refreshed in the same order, at the same point after saving.

Right now each handler saves through ms.ViewManager.SaveIntoDatabase() and then walks SelectedNode.Nodes. It calls SetNodeImage on every child. When a child HasSubNodes, it also calls SetNodeImage on each of that child's own Nodes. The walk stops there, at two levels. The comments say group nodes have no definition, so SetNodeImage probably leaves them alone, and the second level reaches the conditions inside groups. The loop appears in two handlers in this class and again in other classes, with only the index names changed (i/j, n/m, j/k). Nothing is broken today. The risk is drift: if the set of nodes to refresh ever changes, each copy has to be found and edited.

I'll add a private helper, SetConditionNodeImages(AlfaExplNode aRoot), that holds the same two-level loop, and call it with SelectedNode wherever the loop stands now. The calls stay inside the same branch, right after the save, so SetPropertyGridObject and AlfaMMChangesTracker.SaveMMChangesTracking() still run afterwards as before. A shared base class or an extension method would remove the copies between classes as well. But SetNodeImage is an instance method in each class, and the classes may not share a base, which would still need checking. So each class gets its own private copy for now. I'm keeping the fixed depth of two instead of switching to full recursion, because recursion would refresh deeper nodes and change behaviour.

Edge cases carry over unchanged. A root with no children does nothing, and for a group with no sub-nodes the HasSubNodes check skips only the inner loop; the group still gets SetNodeImage. A test should check that after a save, the pictures of the direct children and of the conditions inside groups are refreshed, that group nodes keep their picture, and that the node order is the same as before.